The test helper that prepares the controller's flash folder deletes and recreates .run/flash. That is the same folder the normal start uses. Running the tests therefore wipes the flash state of a locally started instance, and a running instance can disturb the tests. Tests need their own flash copy, kept apart from the start's folder.

FlashFolder.Prepare walks up from the base directory until it finds LEC.slnx. It then builds .run/flash under that root, deletes the folder if it exists, and copies the shipped 009_CalriNoLocalManager/Flash folder into it. The registry value HKLM\Drivers\BuiltIn\FlshDrv\FolderName then points CommonSvrUtil at that folder. The trouble is the shared path. The normal start probably uses .run/flash too, as the updated comment calls it "the start's .run/flash". So every test run recursively deletes whatever the start left there, and the two can also race.

The smallest fix is to give the tests a separate subfolder, .run/test-flash. The fresh-copy logic stays as it is: delete if present, then copy the shipped folder. The path is only used inside this helper, and the registry value is set from it, so nothing else should need to follow. I still need to check that no other test code hardcodes .run/flash. I'll also update the summary comment. A test should confirm that after Prepare, CommonSvrUtil resolves to .run/test-flash and that .run/flash is left untouched.